The barcode encoders are full of explicit casts that the compiler would apply anyway. Examples are casting a character or byte to int before using it as an array index, and casting an int to double inside an expression that is already double. They clutter the code and trigger redundant-cast warnings. I want them cleaned out with no change to any encoded output.

In the Code 39 encoder, extended mode looks up `fullAsciiMap` with `(int)GetLatinByte(...)`. This happens in two places: where characters are added, and in the later loop that skips asterisks. `GetLatinByte` probably returns a byte or an int. Either way, C# converts it implicitly to an int array index, so the cast adds nothing. The comment there already says the byte stays within the 128-entry map, and removing the cast changes neither that bound nor the lookup.

The composite-height line multiplies `(double)pdf.GetModuleWidth() * (double)pdf.GetWideRatio()` by `(double)num2`. `num2` is the row count taken from the `Pdf417Rows` cache entry, and it is an int. Multiplication evaluates left to right, so the running product is already a double before `num2` joins. It is promoted the same way, with no integer step where overflow could occur.

I am keeping the casts on the module width and wide ratio. Their types need a look before touching them, and they establish the double context.

The same cleanup applies to the Code 93, Code 16k, Code 128, OneCode and RSS-14 encoders. A test should confirm that extended-mode Code 39 output and the composite linear offset stay byte-for-byte and value-for-value identical.